While someone works on the garnishees screen, their sign-in times in the chosen database go stale. The other sign-ins' lapse test then treats that user as gone, even though they are still active. The garnishees screen should keep the user's sign-in fresh the way the main menu does, whichever database is in use, local or online.

The garnishees form holds connections and commands for the local database, the backup, DB2 through DB5 and W. It has nothing for the users database or for the online copy of database 1. The menu keeps CurrentSigned and SignOutTime current through its UserTimer. While this screen is open nothing writes those times, so the lapse check elsewhere probably treats the user as signed out. I'll have a form-level timer tick that updates the Users row. For databases 2 to 5 it can reuse the existing m_commandDB2 through m_commandDB5. Database 1 is different: it goes to the online DB1 when the user has both online and internet, and to the users file otherwise. So I need m_Connection2 and m_ConnectionDB1, each with its own command, plus a GetConnection2 that follows the existing retry pattern.

The OnlineID filter applies only when p_shoDataBase > 1 or p_shoHasOnline = 1. The times are written in UTC. A failed write on a busy database is ignored, and the next tick writes again. The load event must enable both timers. A test should open the form and check that the user's CurrentSigned moves forward for each database choice, including the local and online cases for database 1.